When the PolyData constructor throws during a connection attempt (an unreachable server, a bad database name, and so on), Connect does not show its "Connexion refusée" warning. The exception escapes to the caller. The wanted behaviour is for any failed connection to be reported the same way, with the underlying reason, and for Connect to return False instead of crashing.

Right now Connect builds a PolyData directly and decides whether the login succeeded by checking that P.Username is non-empty. On that path it shows P.LastError under the standard warning text. That only covers failures PolyData swallows itself. If the constructor throws, the exception propagates out of Connect, so the user never sees the friendly message and the caller never gets False. The documented contract that a refused login leaves General.Pold as it was and says so is then only partly honoured.

I'll wrap the construction in a Try and keep one reason string. It holds P.LastError on a normal return or ex.Message when the constructor throws. The refusal check also has to accept P Is Nothing, because P stays Nothing after a throw and reading P.Username would fail. I'm keeping a single message path rather than adding a second dialog for exceptions, so both kinds of failure read the same. A test should cover three cases. A constructor that throws should give False plus a message that includes the exception text. An empty Username with a LastError should give False and show that error. A successful login should get past the refusal branch.